Several identity helpers misbehave after transient failures or under concurrent load. An exception inside an "as app pool" action leaves the process principal on the thread for whatever the request does next. If a user's UPN lookup fails once, for example because of missing permissions to another domain, the failure is cached, and every later call for that account throws without retrying. The error itself is swallowed silently. Display-name cache reads can race with writes. The lookup of the app-pool identity's FQN also does not connect as the app pool. All of these should behave correctly and consistently.

Today the asAppPool branch saves Thread.CurrentPrincipal, reverts impersonation and sets a WindowsPrincipal for the process. It then restores the original principal after the using blocks. That restore is outside any finally, so an exception from the action leaves the app-pool principal on the thread. I want the impersonation and the principal swap inside a try, with the restore in a finally. The using blocks already undo impersonation on their own, so only the principal needs this.

The UPN path has the larger problem. The lookup writes its result into _userPrincipalName even when it is null. Later calls then get a hit from TryGetValue, skip the directory, and go straight to the InvalidOperationException. A single transient directory failure therefore poisons that account until the cache is cleared. The bare catch makes this worse, because nobody can tell why the lookup failed. I'll write to the cache only when the UPN is non-empty, and I'll send the caught exception to Trace under TraceCategory. The cost is that an account that truly has no UPN goes back to the directory on every call. I accept that, because wrongly failing forever is worse than repeating a lookup.

For the FQN of the app-pool identity, the code already reverts to self and sets the thread principal to the process identity. It does not mark the connection as app-pool, though, so whatever reads ConnectAsAppPool probably still treats the call as the user's. I'll set ConnectAsAppPool to true for the duration and restore the earlier state in the finally. I'll capture that earlier state from whether HttpContext.Current.Items holds ConnectAsAppPoolKey. When there is no HttpContext, it counts as false. I still need to check how the ConnectAsAppPool setter behaves with no HttpContext, and whether setting it to false removes the key cleanly.

The display-name read uses ContainsKey followed by the indexer with no lock. Writes elsewhere lock on the dictionary, so a concurrent write can corrupt the read or make it throw. I'll take the same lock and use TryGetValue. On a miss, TryGetValue sets displayName to null. The later logic that treats a missing or empty value as "look it up" should still hold, but I'll check what displayName starts as.

The same helpers exist in the Forms web utilities with the same flaws, so they get identical fixes to stay in step. Tests should cover four things. An action that throws must leave Thread.CurrentPrincipal unchanged. A UPN lookup that fails and then succeeds must return the UPN on the second call instead of throwing. The ConnectAsAppPool state must be the same before and after the FQN lookup, both when it was set and when it was not. Concurrent display-name reads and writes must not throw.